When allocating inventory for a transfer detail, the amount to move is taken from the plan item's transfer quantity alone. The detail's remaining quantity is ignored. A detail that is already partly allocated or confirmed can end up over-allocated past its total transfer quantity, so allocation must never exceed what is still outstanding.

Right now invTransferQty is set straight from item.TRANSFER_QTY. The code probably uses it as the upper bound for how much to allocate. The total allocated in this call then builds up in AllocStockupQty and is passed to the detail update SQL at the end of the rule-based path. Nothing here compares that amount with inv_transfer_DetailInfo, which already records TRANSFER_ALLOCATED_QTY and TRANSFER_CONFIRM_QTY. After an earlier partial allocation or confirmation, a second allocation can push the detail's allocated quantity beyond its TRANSFER_QTY.

I'll bound the planned quantity at the point it is read. It becomes the smaller of item.TRANSFER_QTY and the detail's TRANSFER_QTY less its allocated and confirmed quantities. Every later use then gets the capped value, and I don't have to guard each use on its own. GetDecValue keeps null fields from breaking the arithmetic, and the result is cast back to decimal? so the variable's type stays the same. One edge case needs checking: if the remainder is zero or negative, the allocation loop should exit without allocating anything, and whether it does still needs a look. A test should start with a partly allocated or confirmed detail. It should check that a further allocation cannot raise allocated plus confirmed above the detail's TRANSFER_QTY. It should also check that a fresh detail still allocates the full item quantity.